With relative arc centres switched on in the DIN 66025 reader, an arc that gives only K and leaves out I is not drawn around the right centre. A missing offset should count as zero from the start point, so the arc follows the true circle.

When `G0203Relativ` is set, I and K should be offsets from the arc's start point. A block like G02 X0 Z9 K5 that starts at X0 Z-1 therefore has its centre at X0 Z4 and a radius of 5. The end point is also 5 away from that centre, so the arc is consistent. The reader probably handles a missing I badly. It may skip the relative shift when only one offset is given, or not treat the block as an arc at all. Either way the points go wrong. The fix belongs in how the reader fills in absent centre words under relative mode, and that code still needs a look.

The test reads a short program with the relative flag on and keeps only the points past the start. It then checks two things: that there are more than two of them, so the move is really split into an arc and not drawn as a straight line, and that each one lies 5 from X0 Z4, to two decimals.